When a savepoint is made for a key that can no longer be exported, for example because something outside the app deleted it, the user should see a clear failure message. No half-written savepoint folder should be left behind. Nothing checks this today.

Today ComputerSavePoint only covers the happy path. It calls MakeSavePoint and then expects exactly one folder under tool/Savepoint holding five files. Nothing tests what happens when the export fails partway. If a selected key disappears under the app, the savepoint code probably either stays silent or leaves a partial folder. Leftovers like that would also break the later Single() assertion.

I'll put the failure case first in the test, while the savepoint directory is still empty. I select the old key, delete the Old subtree under Base straight through Registry.CurrentUser, and start the ms_セーブポイント作成 menu item. I'll assert that the OK dialog contains "セーブポイントの作成に失敗しました" and that no savepoint directories are left afterwards. Then MakeKeys restores the keys, so the existing success path runs unchanged. The product code has to report the export error and clean up its folder. I still need to check how it does that.